The price cluster validator has small readability problems that make it harder to maintain. It builds a throwaway list just to count valid lines, creates each new ClusterValue twice in a row, and uses a loop bound named `cluster` in code full of real cluster objects. Tidy these up, matching the naming cleanup elsewhere in the validators, without changing any pricing results.

The early exit calls `righevalide.ToList().Count`, which copies the sequence only to count it. If `righevalide` is already a list, `.Count` is enough. I still need to check its declaration; if it is a plain `IEnumerable`, it has to be built as a list once instead. Also, in the loop over `righepotenziali`, each `ClusterValue` is constructed and then constructed again on the next line. The second construction is pure noise, so I drop it. In the `ScontoMerce` block, the local that holds `result.Count` is called `cluster`, which reads like one of the `ClusterValue` or `prezzo` cluster objects. I rename it `numerocluster`. It stays a value captured before the loop, so if `result` grows inside the loop, the bound behaves exactly as before.

None of this should change behaviour. The free-line and minimum-quantity checks and the cluster weights stay the same. Existing tests for price clusters should pass unchanged. A useful guard is a test where the valid lines plus the already applied quantity fall just below `QtaMinimoTarget`, to confirm the early return still happens.